Several V4xx type descriptors register the inherited identifiable and referrable kinds by pointing at the Foundation helpers. These kinds are IIdentifiable, IMultilanguageReferrable, IReferrable and IAutosarReferrableObject. For V4xx types, these entries should refer to the V4xx variants of those interface helpers. A lookup by realized interface on a V4xx type should then find the V4xx descriptors, matching what other V4xx types report. IAutosarObject is different: it should stay on the Foundation helper. The fix has to be applied consistently across all affected V4xx types.

In this file the type descriptor is set up with LifeCycleStatus "draft". It first adds the V4xx IIdsMgrNeedsHelper and IServiceNeedsHelper descriptors. It then adds four descriptors from the Foundation namespace: IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper and IAutosarReferrableObjectHelper. Last it adds the Foundation IAutosarObjectHelper. Because the four referrable and identifiable entries point at Foundation, the type claims to realize the Foundation descriptors, not the V4xx ones. Anything that compares realized interfaces against V4xx descriptors will probably not match this type.

The fix is to qualify those four entries with torneTec.DomainClasses.Autosar.V4xx.Implementation and leave IAutosarObjectHelper on Foundation. I keep the full qualification rather than leaning on using directives, because both namespaces define helpers with the same names and a bare name could be ambiguous. I also keep the existing order of entries, in case anything depends on list position. The same edit is needed in the other V4xx types that carry this block: the crypto key slot types, the service-needs types and the health channel supervision type. Each of these has the same four-line group. In some of them the neighbouring lines use global:: and the new lines do not; that still resolves, but it is worth a look for consistency.

I still need to confirm that each V4xx helper exists and exposes a static TypeDescriptor. I also need to check that nothing else in the project compares against the Foundation descriptors for these V4xx types. A test should fetch this type's descriptor and assert two things. The four identifiable and referrable realized interfaces should be the same objects as the V4xx helpers' TypeDescriptor instances. IAutosarObject should still be the Foundation descriptor.